The theory tests in LauncherTests that receive a topic form as a Type each repeat the launcher's opening steps by hand: set SubForm to the page, create the form, then show it. The shared helper that does this only works with a compile-time generic type, so these tests cannot use it. Opening a topic should live in one place so the tests follow the launcher's order consistently.

In EachTopicOpensOnEachPageWithAPicture and EachPageShowsThroughTheViewMenuAndTheToolbar, the topic arrives as a Type from InlineData. So each test copies the launcher sequence inline: it assigns SubForm, calls Activator.CreateInstance, casts to Form and calls Show. The Ui module already has Open(Of T As {Form, New}), documented as opening a topic the way the launcher does, but a generic parameter cannot come from a runtime Type. That is why the steps got duplicated.

Rather than reflecting into the generic method, I'll make the core Open take a Type and a page and return Form, using Activator.CreateInstance. The generic Open(Of T) becomes a thin wrapper that casts the result back to T. This drops the New constraint, so every existing caller of Open(Of T) should still compile. Then both tests can call Open(topic, page). Their behaviour should stay the same, since the helper still sets SubForm before it constructs and shows the form, and the existing picture and menu assertions still cover it.